In LocalUser, the code that checks and records which users have already had a sentiment set keeps the "HasSetSentiment" list in a local variable named hasIxverixUsers. The name has nothing to do with sentiment, so the logic is harder to read. The variable should get a name that says what it holds, with no change in behaviour.

Two methods in LocalUser read the comma-separated string stored under "HasSetSentiment" and split it into users, dropping empty entries. The first is the check near the top that returns true when the list is empty. The second is the one that decrements SentimentChance, then stores the other user's account, either as the whole value when the list is empty or appended after a comma. Both name the raw string hasIxverixUsers. The meaning of that name is unclear and does not match the DB key, which is the only clue to what it holds. I'll rename it to sentimentUsers, which mirrors the key and sits naturally beside the users array.

This is a local rename only. The DB keys, the split options and the append order all stay the same, so what gets read and stored does not change. Both variables are method-local, so no other file should depend on the name. Still, I'll search the class for any other hasIxverixUsers occurrence, since a missed one would no longer compile. Existing tests for the record and check paths should pass unchanged. If none exist, one test could pin down the appended "a,b" format and the empty-list case.